The HttpUtils test sets up its own loopback HTTP server by hand: it picks a free port, starts an HttpListener and runs a worker thread. Several other tests repeat that same block almost line for line. I want these tests to get their fake server in one short call, so the copies stop drifting apart and each test reads as just its reply logic plus its assertions.

Today HttpUtils_gets_posts_json_and_posts_forms finds a free port by briefly binding a TcpListener to port 0. It registers an HttpListener prefix on that port and starts a background thread. For each request the thread reads the body and answers with the method, content type, query, body and a trailing "中". At the end the test calls http.Stop(), and the loop swallows HttpListenerException so it can exit. The upload test and the update test copy the same scaffolding with small differences. One reads the body with explicit UTF8 and the other does not; one loops while IsListening and the other loops forever. That duplication is why I am pulling the server into a shared TestSetup.StartHttp. It takes a callback from the request and the decoded body to reply bytes, and it returns the base URL without a trailing slash.

Because the helper returns the base without "/", this test appends "/" itself. The GET with "?a=1" and the two POSTs then hit the same paths as before. The helper reads the body as UTF8, which the JSON assertion with "值" depends on. The helper never stops its listener, so the trailing http.Stop() goes. The thread is a background thread and dies with the test process. The existing assertions still check method, content type, query and body round-tripping, including the non-ASCII reply.